The model classes each compare the IEC 61850 edition against a different, inconsistently named edition type (a 2003 value here, "Edition1", "Ed_1_O", "EDITION_1" elsewhere). Edition handling should use one shared edition type, so every class decides the edition 1 versus later layout the same way.

In this class the branch is taken when `model.Iec61850.Standart` is null or its `Edition` equals `TIec61850StandartModelEditionEnum._2003`. That branch builds the 2003 list, which leaves out origin, opRcvd, opOk, tOpOk, blkEna and operTimeout even though they are created above. Any other value takes the later list. Sibling classes ask the same question through other enums: `TIec61850ModelStandartEdition.Edition_1`, `enumIec61850Edition.Ed_1_O`, `TIec61850ModelEdition.EDITION_1` and `Edition1`. A single `Edition` property cannot carry all of these consistently, so I am moving every check to one `Iec61850EditionEnum`.

Here the 2003 value maps to `Iec61850EditionEnum.Edition_1`, since edition 1 is the 2003 layout. I keep the null test so a missing standard still gets the short list, and I leave the else branch alone. The property type and every other comparison have to move together. The class whose comment describes a "2012 list" also needs a second look, because it compared against `Standart630482012`. A test should check that null and `Edition_1` both produce the list without the six attributes, and that any other edition produces the list that includes them.